The Linux global hotkeys read key presses from a separate background thread while the rest of the application also talks to the X server from the UI thread. Xlib is not set up for calls from two threads at once, so this can fail in ways that are hard to reproduce. Unregistering also has to wait up to two seconds for that thread to stop. Hotkeys should keep working the same way: the registered combination runs its action, and failures are logged. They should run without any cross-thread Xlib use and without blocking on unregister.

Right now, when at least one grab succeeds, Register starts a background thread named "GlobalHotkeys" that runs Listen. Listen loops until a volatile stopping flag is set. It drains XPending/XNextEvent on the grab display, matches KeyPress events against the grabs by keycode and Shift/Control/Alt modifiers, and queues the matched handler onto the owner form with SafeBeginInvokeCallback. It then sleeps 20 ms and starts over. Unregister sets stopping and joins the thread for up to 2000 ms, unless it is itself running on that thread. It then goes on to the display cleanup under the same lock.

The root problem is that Xlib is being called from this thread while the UI thread also makes Xlib calls, and nothing sets Xlib up for that. The background thread exists only to poll, and the poll interval is already a fixed 20 ms. So I can get the same behaviour from a System.Windows.Forms.Timer with Interval 20 whose Tick calls a Poll method. Every Xlib call then happens on the UI thread. This also removes the stopping flag, the Join with its timeout, and the current-thread check. Unregister just disposes the timer and clears the field before it touches the display. I prefer this to making Xlib thread-aware, because that has to happen before any other Xlib use in the process, and I don't control that here.

Since Poll runs on the UI thread, the handler can be called directly, inside the same try/catch that logs "Hotkeys: action failed". Marshalling through the owner form is no longer needed. The old comment explained that the handler was queued because Unregister waited on the listener thread. That reason goes away together with the Join. Poll no longer needs the owner form.

The tricky case is re-entrancy. A handler may open a modal window or call Unregister itself. If it unregisters, the display may be closed by the time the handler returns, so the next XPending call in the loop would be wrong. For that reason Poll returns as soon as a handler has run, and any remaining pending events wait for the next tick. Each call allocates its own event buffer and frees it in finally, so a nested tick during a modal loop doesn't share memory with the outer call. The timer has to be created on the UI thread for its ticks to arrive there, so I still need to check that every caller of Register is on the UI thread. The old outer catch that logged "listener stopped" has no place in Poll now. I'll keep only the handler-level catch and the cleanup in finally.

The timing of actions relative to other UI work shifts a little. Any test that checks UI state right after some asynchronous outcome should wait on the complete condition, not assert afterwards. The YouTube upload test currently waits only for the stored link within its pump and checks the row's status cell afterwards. That does not fit this approach.

A test should pin down four things. A registered hotkey's handler runs on the UI thread. Calling Unregister from inside a handler neither throws nor touches a closed display. Unregister returns without waiting. A handler that throws is logged and does not stop later key presses from being handled.